The Pulse Test menu item in the main window does nothing when clicked. Technicians need it to open the pulse-test window for the connected unit, so they can run pulse tests against it. If no unit is connected, they should get a clear prompt telling them to connect first.

Right now menuItemPulseTest_Click has an empty body. Clicking the menu does nothing, so the new pulse-test window can't be reached from the main form. The window needs a unit to work with. It takes one through SetUnit, and a health ID through SetHealthID, and I'll key that ID on the unit's serial number. So first I check UnitInfo.ConfigurationInfo.SerialNumber. If it is null or empty, no unit is connected yet. In that case I warn through SysDialog.Warn, pointing the user to Unit > List... or Connect..., and return without opening anything.

I show the form modally with ShowDialog(this) inside a using block, so it is disposed when it closes. The form's closing handler saves its size and settings, so closing it by any route still keeps them. A test should pin down two cases: with no serial number, only the warning appears; with a connected unit, the form receives that unit and its serial number as the health ID.